The frame-length calculations in the sync card reader rely on the literal `1` being quietly treated as unsigned. If the message-size helpers change their return type, the build breaks or the sums change type. The required read length should always be computed as an unsigned count.

Both read paths compute `numOfBytesToRead` as STX, type, payload size from `SyncCardMessageCodes.MaxBytesInMessage` or `MinBytesInMessage`, CRC, and in the minimum case one extra peek byte. Each sum starts with the int literals `1 + 1`. That compiles today only because C# quietly turns a constant int into uint when the other operand is uint. If the helpers return byte, ushort or int, as the companion changes to the message codes probably make them do, the sum becomes int and cannot be assigned to `uint`. Typing the first literal as `1u` makes the whole left-to-right chain unsigned when the helper returns byte, ushort or uint. That is smaller and clearer than casting each helper call, and the later `numOfBytesToRead - dataCount` stays uint-to-uint.

The values do not change: both expressions still add the same counts. I still need to check any other place that adds literals to these helpers, and the other type arithmetic in the file. A test should confirm that the max and min read lengths for each message type match the expected frame sizes.